In ObstacleCreate, the coin-placement code and Getrandompoint use throwaway local names such as linshiint, ints and tempint. These names say nothing about what the variables hold, which makes the slot-picking logic hard to read and review. The locals should be renamed to describe their roles. Behaviour must stay exactly the same.

In the coin-spawning loop, linshiint holds the slot index that Getrandompoint returns. That index is then used into obstacles[i] to place each jinbi instance. Inside Getrandompoint, ints is a random position in the points list, drawn from Random.Range(0, points.Count). tempint is the slot value stored at that position; it is removed from points and returned. None of these names hint at "index into the list" versus "slot number", and that distinction is the whole point of the method. I am renaming them to pointindex, index and point. This is a purely local, readability-only change. I am not reworking the method, for example by folding the lookup and removal into one call. Doing so would go beyond the goal and risk changing behaviour.

All three variables are method-local, so nothing outside this file depends on them. Every use has to be updated consistently, including both obstacles[i][...] accesses in the position vector. There is no new edge case: the Random.Range bounds, the cast and the RemoveAt order all stay as they are. A test should confirm that coins still land on distinct slots, and that each slot is drawn at most once per points refill, just as before.